On a fresh install, opening the Statistics screen before any session has been played breaks: there is no sessions folder yet, and loading throws. The screen should open normally with an empty session list and a working exit button.

LoadSessionData builds the path to the SessionsData folder under Application.persistentDataPath and passes it straight to Directory.GetFiles. The doc comment already says GetFiles throws when the folder is missing. The folder probably only appears once a session is saved, so a new player who clicks Stats first gets an exception instead of a list. A malformed JSON file still aborts the whole load, and I am leaving that as it is.

I could check Directory.Exists and return an empty list early. Calling Directory.CreateDirectory before GetFiles is simpler, though. It does nothing when the folder already exists, and the loading path stays the same. It also means the folder exists if the screen's storage button opens it. I will update the comment to match.

A test should boot the menu with a fresh data path, click Stats, and expect only the exit and storage buttons. It should then check that exit returns to the menu.